The forms code is full of casts that do nothing, such as wrapping _Config.Key(...) results in (ConvertValue) before calling ToInt or ToString. They clutter the reads of saved query settings and make them harder to follow. The casts should go and behaviour should stay exactly the same.

In the search setup, _IndexField, _IndexRule, _IndexQuery and _strWhere are read from _Config.Key with a key built from _Parent, _Field and a control name. Each result is cast to ConvertValue before ToInt or ToString is called. That cast only adds noise if Key already returns ConvertValue, which I believe it does because other code calls ToInt on it the same way. I still need to check the signature of both Key overloads, the one taking -1 and the one taking String.Empty. If either returns object, dropping the cast would either fail to compile or quietly call object.ToString instead of the ConvertValue method.

The same cleanup belongs in the other forms. There is the campo/regra/criterio read keyed on this.Text, the (int) cast on Atalho, the (double) cast passed to AddMilliseconds, and the ((byte)(0)) font argument. The Atalho comparison against 0 probably still compiles, because a literal 0 converts implicitly to an enum. No new behaviour is needed. A test only has to confirm that stored field, rule and criterion values, and the -1 and empty defaults, still come back unchanged.